Tidy up small leftovers in the AlnoMex cast-handling helpers. One call computes a substring and throws the result away. Two methods copy a value into a local only to return it on the next line. The aim is easier reading with behaviour unchanged.

Near the start of the directory setup, after creating pPath if it is missing, there is a call to pPath.Substring(pPath.LastIndexOf("\\") + 1). Strings are immutable and nothing captures the result, so the call only burns a little work. Dropping it changes nothing, with one edge worth checking. LastIndexOf returns -1 when there is no backslash, so Substring(0) can't throw. I'll delete it outright rather than assign it to a name, because nothing downstream uses the last path segment.

The unpack method stores info.GetDirectories()[0].FullName in a local called xml before returning it. The title reader does the same with the BP_T node's InnerText. I'll return each expression directly.

The existing comments stay accurate: indexing [0] still throws on an empty archive, and a missing BP_T node still throws. Related cleanups in the same spirit probably belong elsewhere in the project too: a stray double semicolon and redundant ToString calls.

No new test is needed beyond confirming that the existing behaviour still passes.